The project detail control and the customer and employee detail controls it opens go by opaque names (T323, T353, T351). That makes the form code hard to read and hard to navigate. Give these classes descriptive names that match what they show, and keep their behaviour unchanged.

The project edit control is declared as T323, deriving from T128<T229>. When the user drills into the selected customer or project manager, it builds a T353 or a T351 in display-only mode and hands that to T169.M343. Nothing says what these types are, so a reader has to jump to each definition to learn that one is the customer form and the other is the employee form. The same kind of renaming is under way in neighbouring controls: AgreementControl, CustomerControl and EmployeeControl now replace the numbered names there. So I rename this class to ProjectControl, including its constructor, and point the two drill-down sites at CustomerControl and EmployeeControl.

I keep the base type, the constructor signature and the Guid passed to the base exactly as they are, so persisted layout or settings keyed on that Guid keep working. Any other place that constructs T323 still needs a look and has to move to the new name, probably in menu or list handlers. There is no behaviour to test beyond a clean build and opening a project, its customer and its manager once each.